The business object files in the proxy layer carry a pile of using directives and aliases that nothing in them references anymore. They clutter the headers, trigger unused-import warnings and hide real dependencies. Strip the dead ones across the business objects without changing any behaviour.

In this file the header imports Cyretix.As.Oib.SiplacePro.Contracts.Types and defines a `semaphore` alias pointing at Proxy.Architecture.Objects.SemaphoreStore. As far as I can tell, nothing in the body refers to a type from that Contracts.Types namespace or uses the alias. The alias is redundant in any case, because Proxy.Architecture.Objects is already imported directly. The fix is simply to delete both lines. I am not adding suppressions or reorganising the usings. The other aliases (gs, svc, proxies) and the System.Drawing import are probably still in use, so I leave them.

The main risk is a type that resolves only through Contracts.Types, for example an extension method or an enum used in an attribute. To cover that, I still need to build the project and confirm there are no new unresolved-name errors. The same cleanup is going through the sibling business object files. One of them also needs its ValvirioPro namespaces pointed at SiplacePro so that it compiles. There is no runtime test to write. A clean build with unchanged output is what counts.